When the cleanup tries to remove an empty folder that cannot be deleted, for example one that is locked or immutable, the run stops with an exception. It should count the failure in the folder-failure statistic and go on with the rest of the sweep, the same way locked files are handled.

Right now the empty-folder branch checks that the folder exists and has no files or subdirectories, then calls Directory.Delete, bumps dirs.Folders and prints the "[name deleted]" line. Nothing guards the delete. A folder marked immutable, or held by another process, makes Directory.Delete throw, and that exception ends the whole run. The stats never appear and later folders are never visited. Since dirs already has a FolderFailures counter, I want the folder case to behave like the file case: record the failure and keep going.

I'll put the delete, the Folders increment and the message inside one try block, with a catch that increments dirs.FolderFailures. That way a failed delete is neither counted as a success nor printed as deleted. Catching everything matches the way failures are probably swallowed elsewhere. The existing CountsFailuresAndGoesOn test should add an empty immutable "stuck" directory and expect the folder-failure count in AssertStats to go from 1 to 2.